The magic/buff parameter parsing in the simulator breaks on devices whose system locale uses a comma as the decimal separator, as many European locales do. Table values such as "0.1" or "0.5;1.2" are written with a dot. Under those locales they either fail to parse or come out as the wrong number. The result is wrong HP percentages, knockback power and times, buff values, effect sizes, shield and dot-damage values, or exceptions that abort the action. Numeric table parameters should be read the same way on every device, whatever its regional settings.

Today the simulator's magic action code reads almost every numeric parameter with a bare double.Parse on strings taken from the magic table. Examples include the HP-percent value, knockback power and optional keep time, all the MAXHP/ATTACKPOWER/ATTACKSPEED/MOVESPEED buffs and their _PER variants, SCALE, BLINK, BUFF_TIME, the defense buffs, JUMP, REFLECT, DOTDMG, SHIELD, the second field of ATTACKWEIGHT, life steal power, and the effect time, size and z-position fields. A bare Parse uses the thread's current culture. The data is authored with a dot decimal separator, so on a device set to a comma locale "0.5" is rejected or misread. For a game simulation that also drives gameplay numbers, that is a correctness problem and probably a sync problem between clients in different regions.

The root cause is the implicit culture, not the data. So the fix is to state the format the data is written in: pass CultureInfo.InvariantCulture to each double.Parse in this file and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how UI text is formatted for the player and would rely on startup order, so I'd rather make each parse explicit. Switching to TryParse is a separate behavioural change. Call sites here currently let exceptions propagate, and I don't want to quietly turn bad data into zeros while fixing a locale bug.

Several cases split the value on ';' and parse individual fields, such as knockback, JUMP, DOTDMG, SHIELD and the effect-display cases. Each field needs the invariant culture, including the optional ones guarded by length checks such as strArray.Length > 1 or >= 3. The defaults for missing fields stay as they are: 0.5 for knockback keep time, 5.0 and 1.0 for effect time and size, and 1.0 for the shield drop time. The int.Parse calls on type and kind fields in ATTACKWEIGHT, life steal and the magic-count case are left alone. Integer text like "3" has no decimal separator to get wrong, though a culture-specific negative sign is a remote possibility I'm not chasing here.

This file is not the only place with the pattern. The same bare float.Parse and double.Parse calls appear in the table loaders for hit parameters and AP_ADD/HP_ADD options, in the skill POWER parser, in spawn position parsing, in rune and tech parameter handling, in BattleMagicObj, in the PvP dialog's straight-area width, and in both siege mission classes' arrow position, scale and rotation. Those all need the same treatment so the fix is consistent. The siege mission comment that says values are parsed with the current culture has to be updated to match. I should also grep the rest of the project for remaining Parse calls on float or double, and for ToString calls that write numbers back, since those would need the same care.

Behaviour under an invariant or en-US culture does not change at all. Values parse identically, and malformed text still throws a FormatException as before. The only difference is that comma-decimal locales now read "0.1" as one tenth rather than failing or misreading it. A value already written with a comma in the data would now be misread, but the table data is presumably dot-formatted throughout, which is why the problem appears at all.

A test should set CurrentCulture to something like de-DE and then run representative parameters through the action path: an HP percent of "0.1" on 500 MaxHP should yield 50, and a knockback of "2.5;0.3" should give power 2.5 and keep time 0.3. It should also assert that the results match those under the invariant culture. A second check should cover the optional-field defaults when fields are absent.